The heat alert list shows the wrong columns: animal ID, lactation number, heat date and a Flag column. It should show only the lactation number and the animal's last fertility event, in line with how the other alert lists are being reworked, so farmers see what matters when acting on a heat alert.

HeatAlertListViewModel sets four column fields on BaseAnimalListViewModel: AnimalId, LactNr, HeatDate and Flag. The summary comment even says the fourth column is Flag rather than a queue number. The wanted layout is just the lactation number and the last fertility event. The same rework is going through the transition alert list, which becomes None, LactationNumber, DaysInMilking and None, and the dry cow list. So I'll follow that pattern and use the renamed enum members: None for the first and fourth fields, LactationNumber for the second, and FertilityState for the third. I'll leave the column positions intact rather than reorder them, so the shared list cell keeps its layout.

LactNr and HeatDate probably no longer exist under those names in AnimalListFieldType, so this class has to move with the enum. I also need to check that the cell renders None as an empty column without leaving gaps or throwing. I'll update the class comment too. A test should pin the four field values and check that FertilityState formats the last fertility event.